The cutting-line (切り欠き線) drawing methods in the SYRALIO namespace have a misspelled optional parameter, `isUpeer`, in both `AddCuttingLine` overloads. The typo shows in IntelliSense. It also leaks into any caller that passes the argument by name, which makes the API look careless and harder to find. Rename it to the intended spelling, `isUpper`, in both overloads. Drawing output must not change. This belongs to a wider cleanup of misspelled identifiers, such as a local `lineOype` in the Escape roof-plan code.

Both `AddCuttingLine` overloads take an optional `bool isUpeer = false`. One takes a color and one does not. The flag decides whether the notch segments `plane2` and `plane3` point toward +Y (added to `start1.Y`) or keep their default −Y orientation. The name is plainly a misspelling of "upper". Nothing in the logic is wrong, so the work is a rename of the parameter and its single use in the `if` in each overload. The `false` default stays, and so does every geometry calculation.

In C#, renaming a parameter does not affect positional calls. It does break any call that writes `isUpeer:` as a named argument. Before I finish, I need to search the project for `isUpeer` and update any such callers. I also won't leave an old-named overload behind for compatibility. Two extra overloads differing only in parameter name cannot coexist anyway, and the goal is a clean spelling. The same cleanup pass fixes `lineOype` to `lineType` in the roof-plan routine of the Escape code. That one is a local variable passed into `AddPolygon` and `AddLine`, so its rename stays inside that method.

A test would only need to confirm that behavior is unchanged. It should call each overload with the flag true and false, named as `isUpper`, and check that the rows written to `m_LineTable` hold the same coordinates as before. In particular, `plane2` must end at `start1.Y + size.Height` when the flag is set. A successful build with no remaining references to the old name is the main check.